The margin export factory's parameter names describe the stored fields instead of what callers hand in: a margin constant, the value set on it, the calculation type, and whether it is applied. The names should read that way at call sites, with unchanged behaviour.

Today ProjectMarginExportModel.Create takes constant, percentage, calculationType and enabled. It copies Id, Name and Order from the constant and puts the other three straight into Percentage, CalculationType and Enabled. The names mirror the model's properties, not the caller's view. Callers pass a margin such as MarginConstants.Overall, a value, a type, and whether the margin is applied. So I rename the parameters to margin, value, type and isApplied. The mapping does not change. I leave the summary comment alone because it still describes the mapping correctly.

A rename keeps the model and its serialized shape as they are, and it doesn't break positional callers. The new MarginCalculationTests call Create positionally. A caller that uses named arguments such as percentage: or enabled: would stop compiling, though, so I still need to search the solution for those. A test only has to confirm that each argument still lands in the right property: Overall at 0.1 OnTotalCost enabled should keep its Id, Name and Order and carry those values.